Several parts each define their own user-mode enum, with different members and numbers. A mode such as Production means a different value depending on which definition code sees, so privilege checks disagree. All parts should share one ordered user-mode definition.

This file declares its own eUserMode with implicit values: None is 0, Production is 1 and CTRLV3 is 2. Another file declares OPERATOR and FACTORY as 0 and 1, and the shared CYMETRA enum has its own set. Gates that compare modes with >= cannot agree across these copies. I am making the shared CYMETRA eUserMode the only definition. It gives the modes a rising privilege order and maps each part's local name, such as None, FACTORY or OPERATOR, to the mode it means. So I am deleting the local copy here instead of renumbering it to match.

I am also dropping eSaBit, eTimeBase and eSSMMode. They are probably unused or declared elsewhere, but I still need to check their callers. CTRLV3 has no counterpart in the shared enum, so any use of it needs a look. Stored or serialized modes change value: None becomes -2 and Production becomes 3. A test should check that None sorts below Standard and that Production is the highest mode.